The check that decides whether a child is flagged only on BMI-for-age compares the current standards against a value of the old nutritional-survey standards type. The standards selection is moving to a single mode setting. This check should follow that setting, so BMI-only flags still appear under the MELVADEX references.

Today the flag routine returns W4LHZ when weight-for-length/height is flagged. Otherwise it returns BMI4AZ only when BMI4Age is flagged and AnthroComputation.NSCurrentStandards equals NutrionalSurveyStandards.MELVADEX97_References. Everything else falls through to Flag.None. The standards setting is probably being retyped to AnthroMode in the other files, so the comparison has to use AnthroMode.MELVADEX. If it keeps the old enum it fails to compile. I am keeping the condition itself the same, changing only the value it compares against. The W4LHZ check still runs first, so a child flagged on both still gets W4LHZ.

While here, I drop the redundant "= null" on the _anthroResult field, since reference fields already default to null. I still need to check every other use of NutrionalSurveyStandards and update those too. A test should set the mode to MELVADEX with only BMI4Age flagged and expect BMI4AZ. Under any other mode, the same case should give Flag.None.